Several methods in the Python workflows watch code assign a freshly built value to a throwaway local, such as `list` or `tmp`, only to return or yield it on the next line. This adds noise without meaning. Return or yield the expression directly, with behaviour unchanged, to keep the code readable.

In the child-node builder, the "(empty)" case creates a single `TreeNode` and wraps it in an array. It stores that array in a local typed as `IEnumerable<TreeNode>` and then returns it. The iterator over `list` builds an `ExpressionNode` with the "[" + i++ + "]" label, stores it in `tmp`, and yields it. Neither local is read again, so each one is a redundant temporary. The other areas in the same cleanup follow the same pattern: the `SandBox` and `RunForSourceKind` results, and the nullable `tmp` before `??`.

Returning the array directly still converts implicitly to the method's enumerable return type. The value and type the caller receives probably stay the same, but I should confirm that the declared return type is `IEnumerable<TreeNode>` or compatible. Inlining the yield keeps the `i++` side effect in the same place, once per element, so the index labels stay sequential. No other code depends on these locals. Existing watch-tree tests should pass unchanged. One worth pinning asserts the single "(empty)" child and the "[0]", "[1]" labels in order.